The map tests create the auxiliary focus buttons for the map and the level list as bare objects that carry only a ControlFocoBoton. In the real scenes these objects are proper UI buttons. The fixtures should build them the way the game has them, so that the focus behaviour is tested against the same shape the game uses and tests do not pass or fail for the wrong reasons.

Right now MapTests builds "/Mapa/BotonAuxFoco" and "/Canvas/MargenesSeguridad/BotonAuxFocoNiveles" through Escena.Crear, adding only typeof(ControlFocoBoton). Then it wires up `image` from a child Imagen and sets a colour. ControlFocoBoton probably expects, or will soon expect, a Button on the same GameObject, either through GetComponent in Awake/Start or through a RequireComponent. Without that Button it could hit a null, or quietly skip the focus handling that the tests rely on. The simplest fix that matches the scene is to add typeof(Button) ahead of ControlFocoBoton in both Crear calls. That way the Button exists before the focus component initialises. I don't want to make ControlFocoBoton tolerate a missing Button, because that would hide a real setup mistake in the game.

Both places have to change together: the map fixture near the top and the level-menu fixture further down. I also need to check whether other fixtures create ControlFocoBoton objects without a Button. The existing assertions should stay as they are: the image colours, yellow for the map and cyan for the levels, and whatever focus checks already run. They now need to pass with a real Button present. They should still pin down that focus highlighting moves between escenarios and the levels panel as before.